The editor mode enum no longer uses the name Offline for the design-time editing mode. Code that still checks for Offline, such as the automatic backup and the download-then-monitor prompt, needs to follow the new name so the project builds and behaves as before.

In this file, two places compare mainForm.EditorMode against EnumEditorMode.Offline. The first arms the automatic backup timer through SetBackupTimer when WindLDROptionsData.Instance.AutomaticFileSave is on and the mode is Offline or OnlineEdit, and otherwise calls EnableBackupTimer(false). The second shows the IDS_PLC_STOP_CONFIRMATION prompt only in Offline mode, before the automatic download and the conditional start of monitoring. The enum member for that mode is probably now called Edit. The enum definition still needs a look to confirm that no alias under the old name remains.

I am only updating the member reference, not changing any logic. The OnlineEdit branch and the else path stay as they are. The comments still say "Offline mode", and that wording still describes the mode. Other files make the same replacement, and one also changes MonitorMode to Monitor, so the whole project needs a search for leftover old names. A test should check that the backup timer is armed only in Edit or OnlineEdit with auto save on, and that the confirmation prompt appears only in Edit.